The XML doc summaries on SupportPromptState and SupportPrompt carry an issue-tracker tag "(#475)". The same kind of tracker and spec-section references turn up in doc comments elsewhere in the codebase. They mean nothing to a reader of the code and go stale, so the comments should describe only the code.

Right now the summary for SupportPromptState reads as the answer to the request: the rules that support development and the work of deciding them. It ends with "(#475)". SupportPrompt's summary, the request asking whether someone will support the project, ends the same way. The issue number adds nothing for someone reading the type. It points outside the code and will rot. I am dropping only the trailing reference and keeping the Japanese wording as it is. The remarks line about holding the display rules and the sponsorship URL stays unchanged, and so do the members.

The same cleanup probably belongs in the other doc comments that carry such tags. DiffRow and FolderDiffView cite "(#140)", and TextCommand cites sections of the integrated spec. I am stripping those too so the style stays consistent. This touches comments only, so behaviour does not change. No test is needed beyond confirming that the build still parses the XML docs.